In the DEFIS transport-services section (child 17), every service row writes its origin municipality and its service value into the same fixed first row of the form. The rows overwrite each other, and only one row keeps any data. Each item should land on its own line, and tests should check this.

Right now the transport-services block hardcodes the row container index as children[1] under children()[17].children[3].children[0]. That path appears in the municipality select lookup passed to pFrameRecPovoaMunic. It also appears in the direct .value assignment for sMunOrigem and in the SetCamposEstabelecimento path for sVlrPrestacao. Every iteration of the listaInfoPrestServTransp loop therefore targets the same row. The fix is to use the per-row index indDiv that the loop already has, in all three places, so each row addresses its own div. I need to check how indDiv advances per row and confirm it starts at the first data row.

For the test, I'm extending Defis_EstabelecimentoPreencheCadaItemNaSuaLinha with paths under [17] that use row index 2. One checks the municipality value '4123' at children[2].children[1].children[0]. The other checks the value field '300.00' at children[2].children[2].children[0]. Together they confirm a second row is filled in its own line and not in row 1.